IsValidTomTomLatitude and IsValidTomTomLongitude report any coordinate as valid as long as the scaled value fits in an Int32. Positions far outside the map projection, such as twice the maximum latitude, therefore pass. They should be rejected, while positions on the projection limits stay valid.

Today both validators start with retVal set to true. The only thing that can turn it false is an exception when the degree value times 100000 is converted to Int32, which happens inside the try block. Int32 has a huge range compared with real degrees, so nearly any double in degrees passes. A latitude of twice the projection maximum still comes back valid. The class already defines MIN/MAX_TOMTOM_LATITUDE and MIN/MAX_TOMTOM_LONGITUDE, so the fix is to seed retVal from an inclusive range check against those constants. The existing try/catch stays as it is, so the Int32 guard still applies on top of the range check.

The bounds should be inclusive, so the exact limits are still accepted. The doc comment needs updating to say the value must lie in the Epsg900913 latitude range. A test should assert that MAX_TOMTOM_LATITUDE is valid, that MAX_TOMTOM_LATITUDE * 2 is invalid, and that MIN_TOMTOM_LONGITUDE * 2 is invalid. Callers that relied on the loose check probably still need a look.